The scene tests hard-code the game's name "Yarn" in the contact mailto URL, the tweet text and the level-complete tweet. Renaming the game breaks them even though behaviour is unchanged. The tests should check the real behaviour and hold up under any game title.

Today the title-screen test asserts that the contact URL starts with a literal prefix containing "subject=Yarn%20Contact". It checks the title tweet equals "Play Yarn! It's Fun!" and that the level-complete tweet starts with "I beat level 7 in Yarn!". Each of these ties the test to one product name rather than to what it is meant to check. For the mailto URL I want to keep the encoding details, such as %20, %21, %0A and %27 and no plus signs. So I use a regex where the name is \w+ and the dot and question mark are escaped. For the tweets I keep only the fixed text around the name: the ending "! It's Fun!" and the start "I beat level 7 in ".

A weaker check is the trade-off, but the fixed text still pins the format. \w+ assumes a one-word name, which is probably fine, though a name with a space would still fail. Other tests probably need the same cleanup. The level tests find the "Yarn-Level" object by name, and the start tests build the save file path from "Yarn1.gd". Those should use a shared name or look the file up instead.